The service configuration tool's export reports success even when the table export step returns a non-fatal error. In that case table data and views are never written, so the file is incomplete. Any result other than a clean table export should be reported as an unsuccessful export.

Right now `ExportTables` fills `tableNames` and `dropStatements` and returns an `ImportExportError`. If `IsFileAndDBErrorOk(error, 5)` fails, we return `ExportUnsuccesful`. If it passes but `error` is not `NoError`, we skip the per-table data and views block entirely and fall through to `ExportSuccesful`. The user ends up with a file that has table definitions but no data or views, and the tool says it worked. The comments call this intended behaviour, but it is the bug.

The smallest fix is an else branch on the `error == ImportExportError.NoError` check that returns `ExportUnsuccesful`. I'm leaving the early `IsFileAndDBErrorOk` check as it is, and I'll update both comments so they no longer promise that the export carries on. I considered trying to write data and views anyway after a partial table result. I'm not doing that, because the table list can't be trusted in that state. A test should have `ExportTables` return a non-`NoError` value that `IsFileAndDBErrorOk` still accepts, and should expect `ExportUnsuccesful`.